The chart's drawing-tools toolbar must keep getting its captions from the application's core translation lookup. New chart and onboarding windows are being added, and they bring their own window-level translation helpers under a similar name. With those in place, the toolbar's bare calls to translate button titles, confirmation prompts and dialog captions no longer reliably reach the core string lookup. They may fail to build or pick up the wrong helper. Every title and prompt must stay translated exactly as before, with unchanged keys, so localized users see the same menus.

This toolbar code sits in the EvlaLia.Windows.Controls namespace and builds DrawingToolsButton groups: cursor modes, drawing tools, shapes, texts, magnets, undo/redo, reopen, screenshots and chart display toggles. Every caption goes through an unqualified `Extentions.Translate("...")`. That covers Title and DynamicTitle on commands, the strings passed to `buttons.Add<T>`, the `Win.ConfirmDialog` prompts, the save-file dialog caption, the folder browser's Description and the timeframes dialog's Title. All of these expect the core `EvlaLia.Extentions.Translate(string)`.

The trouble is how C# resolves a simple type name. It searches EvlaLia.Windows.Controls first, then EvlaLia.Windows, then EvlaLia. The new forms call `Extentions.Translate(this)` with a form. They also use a string `.Translate()` extension. That points to a window-side helper class, probably also named `Extentions`, with a Translate overload for controls. If that class sits in a namespace nearer to this file than EvlaLia, the bare name binds to it first. Calls taking a string then fail to compile, or land on an overload that does something other than look up a translation key.

The fix I want is to write `EvlaLia.Extentions.Translate` at every call site in this file. I considered an alias instead. A `using` alias at the top of the file belongs to the compilation unit, so it is checked only after the enclosing namespaces' own members. A nearer `Extentions` class would still win over it. An alias declared inside the namespace block would work, but it quietly redirects a name that readers expect to be the ordinary one. Switching to the `.Translate()` string extension would depend on which extension namespaces are imported, which is the same fragility again. Full qualification states the intent at each site and is easy to search for later.

Edge cases are mostly about keeping behaviour the same. The keys must stay character for character, including "Remove Drawing Tools && Indicators", where the doubled ampersand is part of the key. The DynamicTitle lambdas for "Show Order Triangles" and "Show Order Lines" run on every refresh, so they must call the same core method. The Reopen title still appends a space and the chart name after the translated word. The confirm-dialog guards around removing tools and indicators keep their logic; only the prompt text's source is spelled out. Nothing else in these builders changes: not the IDs, icons, Checked predicates or actions.

Other files probably need the same treatment. Any code under EvlaLia.Windows or its child namespaces that calls `Extentions.Translate` with a string could hit the same shadowing. I'll search the project for unqualified uses once the new helper exists and qualify them the same way. The new forms call `Extentions.Translate(this)`, and I still need to check that this binds to the window-level overload they intend.

For testing, the build is the first guard. Beyond that, a test should construct these toolbar groups under a known language and check that each command's Title, or DynamicTitle result, equals the core lookup for the same key. It should cover at least one `buttons.Add<T>` entry, one confirm prompt and one DynamicTitle. It should also pin that the key containing "&&" still resolves. That way a future helper with a clashing name cannot silently change the captions.